The simulator's WCF service shares its subscriber list between client threads, which subscribe and unsubscribe, and the simulator's own thread, which broadcasts each response. Nothing synchronizes that access, so the list can be corrupted or a broadcast can throw partway through. A client can also disappear while its channel still reports Opened. The call to it then throws, and that aborts delivery to everyone else. A broadcast should reach every live subscriber, and a subscriber that fails should simply be dropped.

Today Subscribe and Unsubscribe do a Contains-then-Add or Contains-then-Remove on _subscribers with no lock. These run on service threads. NewResponse runs on the simulator's thread. It iterates over _subscribers.ToList() and removes callbacks whose ICommunicationObject state is not Opened. The copy protects the iteration from the removals inside the loop. It does not protect against a concurrent Add or Remove from another thread while ToList is copying, or against two check-then-act sequences interleaving. Separately, OnNewResponse is called unguarded. If the pipe dies between the state check and the call, the exception escapes ForEach and the remaining subscribers miss that message.

I'll lock on _subscribers itself around each check-then-mutate in Subscribe and Unsubscribe, and around taking the snapshot in NewResponse. I won't hold the lock during the callbacks. A slow or hanging client would then block subscription on service threads, and a callback that re-enters the service could deadlock. So I snapshot under the lock, iterate outside it, and take the lock again only for each removal. Swapping in a concurrent collection would be the other option, but a plain lock keeps the list type and the duplicate check intact. I'll wrap OnNewResponse in a try/catch that removes the callback. That way a closed-but-still-Opened channel is treated the same as a non-Opened one. A Remove of something already gone is harmless.

A test should pin two things. First, a throwing callback is removed while the other subscribers still receive the message. Second, concurrent subscribe and unsubscribe during a broadcast neither throws nor double-adds. The client-side disposal and receive-timeout fixes elsewhere are related but separate.